Boss stages, the event challenges, are not treated as matches against the computer, although their HUD and results screen show the boss. Results of stage matches played against the computer on this device never reach the server, so the server's record of wins, unlocks, seeds and XP falls behind. Freshly spawned players can also carry leftover opponent, power, warp-hole and block references from their prefab. I want boss stages played against their boss locally, every stage's results reported to the server (with a local fallback), players spawned clean, and the end-of-match decision testable without a running match.

Today `IsComputerStage` returns true only for training stages and `StageType.Regular`. Boss stages fall through to whatever path handles the other stage types. For event challenges that path is wrong, because the HUD and the results already present the boss as the opponent. The fix is to add `stage.IsBossStage()` to that condition, and I'll widen its summary comment to match. The other option would be to special-case boss stages further down, in `LoadLevel`. That would duplicate the decision the helper exists to make, so I'm keeping it in the helper.

`HandOverResults` calls `ManagerNetwork.instance.EndOnlineMatch` only when `m_gameMode == GameMode.OnlineMultiplayer && m_onlineReady`. Anything else goes to the local branch. A training stage played here against the computer therefore never tells the server, even though the server keeps the player's progress. I'll change the gate to "a stage is selected, and either we're online-ready or this isn't an online-multiplayer match". An online match whose connection isn't ready still goes local, as it does now. A single-player match without a stage still just goes back.

The error callback currently passes `false` as the third argument to `GetLocalResults`. For a locally played match whose report fails, the fallback must still apply the results to the player's data. So I'll capture `local = m_gameMode != GameMode.OnlineMultiplayer` next to `serial` and pass that instead. Online matches keep `false`. The serial capture stays as it is, so a late answer from the server for an older match is still filtered by `ShowResults`.

The spawn helper instantiates a prefab with `Resources.Load<T>(m_prefabsPath + name)`. The prefab's placeholder can arrive with `m_opponentPlayer`, `m_currPowerAction`, `m_playerWarp` and `m_playerBlock` already pointing at objects. That breaks the assumption that these start unset and get filled during the match. I'll destroy the game objects of those four references immediately with `DestroyImmediate`, because the player is deactivated right after and the stray objects mustn't linger a frame. Then I'll null all four, plus `m_playerNetworkStatus`. That last one I only null, since I don't know what it owns. One thing still needs a look: none of those held objects may be the player's own game object or a shared asset. Destroying either would be wrong.

To pin down the outcome rules, I'll split `GetOutcome` into two parts. The instance method keeps pulling `m_singlePlayer.m_score`, the opponent's score and `m_opponentQuit`. It delegates to a public static overload that takes two `PlayerScore`s and an `opponentQuit` flag. The logic doesn't change: a quit makes the player the winner and not a draw, and otherwise stars are compared first. A test can then build two linked scores directly.

The tests should cover several things. A Regular stage and a boss stage are each played against their boss. A finished stage match is reported to the server, so unlocks appear, and a failed report falls back to applying the results locally. For the static decision, tests should check an opponent quit, unequal stars, and the tie-break path that follows. Spawned players should have all five references null before activation.